The shop item cell works out the total price for the default buy quantity and puts it in a local variable named just `r`. That name says nothing about what it holds. Renaming it so it reads as the total price would make the display code easier to follow and keep it in line with the other price screens being tidied at the same time.

In `ShopItemCell`, both branches (cash when `item.resource.cash > 0`, otherwise gold) multiply `item.resource` by `defaultBuyNum`, store the result in `r`, and write `r.cash` or `r.gold` to `priceLabel`. The code works, but `r` hides that this is the price of the whole quantity rather than the unit price. That difference matters when reading which figure ends up on the label.

I'll rename it to `totalPrice` in both branches. Nothing else changes: the sprite choice, the multiplication and the label output stay exactly the same. Each branch declares its own variable, so hoisting one shared variable would be the larger refactor, and I'm not doing it here. `ShopItemBuyConfirm` uses the same `r` pattern and gets the same rename. Because behaviour stays the same, a test only needs to confirm that the label still shows the cash or gold amount times `defaultBuyNum`.